Every handled exception that goes through ShowAndLogExceptions always pops an alert for the user. That alert also carries the full stack details whenever the configured minimum log level allows it. Some callers only want the error logged, without interrupting the user. Others want a short, friendly alert without the technical stack. Callers need to be able to choose both, and existing call sites must keep behaving as they do now.

Today ShowAndLogExceptions builds alertDisplayMsg from friendlyMsg, or from ex.Message when friendlyMsg is empty. If nLogManager.VerifyMinLogLevel passes for the configured MinLogLevel, it appends the detailed stack through GetDetailedStack. It then always awaits ShowAndLogMsg, and after that exits the app if exitApplication is set. The only gate on the stack is log level, and there is nothing that stops the alert. I'll add two optional bools, showMessageToUser and showStackTrace, both defaulting to true, so every existing call compiles and behaves the same. showStackTrace goes in front of the log-level check, so when it is false the stack is skipped without evaluating that check.

showMessageToUser wraps only the ShowAndLogMsg await. Whatever logging ShowAndLogMsg itself does probably also gets skipped, so I need to confirm the error is still recorded elsewhere in the method. Otherwise the "log only" option would log nothing. Exiting stays independent: with the alert suppressed and exitApplication true, the app closes straight away instead of waiting for dismissal. That edge case should be documented. Because the method is async void, tests have to observe its side effects rather than await it. They should pin down that the defaults still show the alert with the stack, that showStackTrace false leaves the stack out, and that showMessageToUser false shows no alert.